Several WMI lookup methods in this file name their local ManagementObjectSearcher "biosModeSearcher". That includes the one that reads version information from MS_SystemInformation in root\WMI, the one that reads another value from the same class, and the one that reads Win32_ComputerSystem from root\CIMV2 to get a role. None of them is about BIOS mode. The name looks copied from another method, and it misleads anyone reading or debugging these methods. The variable in these methods should get a neutral, accurate name. Behaviour must not change: same queries, same results, same cleanup.

Right now the three methods follow the same pattern. Each declares a nullable ManagementObjectSearcher named biosModeSearcher and builds it inside a try. It then passes the searcher to SafeGet to get an enumerator, moves to the first result if there is one, and disposes the searcher in a finally with a null-conditional call. The first two query MS_SystemInformation in root\WMI. One returns the value held in version and the other the value held in emConVer. The third queries Win32_ComputerSystem in root\CIMV2 to fill role. Nothing about BIOS mode is involved, so the name is simply wrong and suggests these methods share state or purpose with some BIOS-mode lookup.

I'm naming the variable plain "searcher" in all three. I considered a query-specific name for each, like systemInfoSearcher or computerSystemSearcher. But each method owns only one searcher, so the method itself gives the context. A single generic name also keeps the three bodies alike, which makes it easier to see they share a pattern. Several other files are getting the same kind of cleanup at the same time: step counters lose a pointless temporary, and variables like dserarchEnum, logicalDiskProps, cpuSubNode, byte1 and meLmsVersion64/32 get names that say what they hold. This rename fits that effort.

The rename has to cover every use within each method: the declaration, the assignment, the SafeGet argument and the Dispose in the finally. If I miss the finally, it won't compile, or worse, it could bind to something else if a field of the same name existed. It's probably worth checking that no class member is called searcher that a local would now shadow. The variable is local, so no callers outside these methods are affected. I'm leaving the other methods in this file that may legitimately query BIOS mode alone; they can keep that name where it fits.

The logic doesn't change, so a test should just confirm each method still returns the same value as before. That means the version and emConVer strings from MS_SystemInformation, and the role from Win32_ComputerSystem. When the query yields nothing, each should still fall back to its default resource string, notAvail or unknown. The searcher should still be disposed on both the success and the exception paths.